When the main form opens during tests, it checks for notifications and program updates. Unless a test starts the local update server first, that check goes to the real server and pings the real host. Every test should keep these checks on the local machine from the start, quietly and without any outside traffic, while tests that use the server still reach it.

Right now the only code that rewrites the MySettings values is inside UpdateCheckKit's setup. It picks a free port, starts UpdateServer.Server on it, and then points PROGRAM_UPDATE_CHECK_URL, NOTIFICATION_URL and NETWORK_CHECK_HOST at 127.0.0.1. Any test that shows the main form without going through the kit keeps the default settings, which name the real server. That is the cause: the redirect depends on creating the kit. I want to move the settings rewrite into a public shared method that takes a port, here PointSettingsAt, and have the kit call it with its own port. That way the existing behaviour stays the same, and other code can use the same redirect without starting a server.

I also need a NUnit SetUpFixture with a OneTimeSetUp that calls it with port 9. Nothing listens on that port, so the check should probably fail quietly and show nothing. Because the kit runs later, it points the settings back at its own server, so tests that use it are unaffected. I still need to confirm that a refused connection really produces no dialog. A test should check that, after the one-time setup, the settings name 127.0.0.1 and port 9.